Two problems show up in the game's startup and XP-saving code.

First, the stored screen-mode preference can point past the end of the current display's mode list. That happens when the preference was saved on a display with more modes. Applying it to full screen then fails instead of falling back to the largest available mode.

Second, callers who pass a callback when saving XP only get it called when the server is actually contacted. Guests, single-player games and saves with no XP earned never report back. A later save can also run a stale callback.

Each save should call its own callback exactly once.

At startup the game reads the "ScreenResIndexPlusOne" + title preference. Only a value of 0 falls back to the last entry in screenResolutions. A value larger than the list length is kept as is. When applyPlayerPreferredScreenResolutionToFullScreen later indexes screenResolutions[playerPreferredScreenResolutionIndexPlusOne - 1], that index is out of range.

I want the stored-index check to treat anything above screenResolutions.Length the same as 0, so it falls back to the last entry. I also want the apply method to do nothing when the index is not positive, rather than indexing -1. Clamping to the list length is simpler than trying to find the closest mode, and it matches what a first launch gets anyway.

In updateAndSaveClientXP, savedXPCallback is only invoked at the end of the server coroutine. The single-player branch, the guest branch and the no-XP branch all set savingData to false and return without calling it. The field is also never cleared after use, so a later save without a callback can still fire an earlier one.

The cleanest fix is one helper, callSavedXPCallback. It copies the field, nulls it, and then invokes the copy. Clearing before invoking means a callback that starts another save cannot run twice. I call the helper from every exit path, including the server path, in place of the inline check. While I am in that coroutine, I will also dispose the web request before returning.

The tests should pin down both fixes. For the screen mode, store 7 with three modes present. The preference should be rewritten to 3, and applying it should give a screen width of 1920. For the callback, a single counter should go to 1 after the first save, 2 after a guest save, and 3 after a single-player save. A later server save without a callback should still reach the leaderboard and must leave the count at 3.